The transfer manager's commands (hide completed downloads, show all uploads or downloads, switch views, filter by account, clear the upload list) each carry a full copy of the same ICommand plumbing: a stored view model, the RequerySuggested wiring, and an always-true CanExecute. This repetition is noisy and easy to get out of step. Each command should state only what it does, with behaviour unchanged.

Right now HideCompletedDownloadsCommand implements ICommand by hand. It keeps a _viewModel field, forwards CanExecuteChanged to CommandManager.RequerySuggested, returns true from CanExecute, and in Execute calls HideCompletedDownloadsFromDownloadList. It passes the parameter when that is a bool. Otherwise it passes the inverse of PersistentDataModelUserSettings.Instance?.HideCompletedDownloads, and falls back to the view model's own HideCompletedDownloads when the settings instance is null. The sibling commands repeat the same boilerplate around a body of one or two lines. There is already an ActionCommand that runs an Action<object> with the command parameter. It is internal, though, so public command classes cannot derive from it. I'll make it public and have each command pass its body to the base constructor as a lambda that closes over the viewModel argument. That removes the field and the System and System.Windows.Input usings.

I keep the subclasses rather than creating ActionCommand instances inline, so any code that refers to these command types keeps working. Before relying on this, I still need to check that ActionCommand wires CanExecuteChanged to RequerySuggested and always allows execution. A test should pin down the toggle logic: true hides, false shows, and a null or non-bool parameter flips the current state, including the path where the settings instance is null.